When loading a message file into the outbound HL7 task detail view fails partway, for example because the XML or ER7 content can't be read, the view stops reporting property changes. Later edits to the task detail are then silently lost. Change notifications should always be restored, whether or not loading succeeds.

Right now the presenter detaches View_OutboundHL7TaskDetail_PropertyChanged from _view.OutboundHL7TaskDetail_PropertyChanged before it loads the file. That way the view updates made during loading don't loop back as edits. Loading either parses XML, when XmlUtil.IsXmlFile is true and the Xml module is enabled, or goes down the ER7 path ending in ShowMessageListControlEr7. The handler is reattached only after those branches finish normally. Any exception thrown while parsing or displaying skips the reattach, so the presenter stays deaf to the view for the rest of the session.

I'll wrap the loading branches in try and put the reattach in finally. I'm not catching the exception here, because callers probably already report errors and swallowing it would hide failures. Detaching stays outside the try so the handler can't be attached twice.

A test should force the parse or display step to throw. It should then check that a later property change on the view still reaches the presenter, and that the handler is subscribed exactly once.